Two problems affect the tournament queue. If a player leaves the queue any way other than its Leave button, for example by pressing Escape, the lobby server never hears about it and keeps the player queued. When the lobby finds a match, the client connects and loads the map straight away, skipping the game lobby. A queued player should leave the queue however they back out. A found match should wait in the game lobby with its tournament set and load the map only once the player presses Ready.

Today QueueObject tells the lobby it is leaving only inside LeaveButton. That is where it removes itself as a listener and sends the LeaveQueue RPC. Every other exit loses the message: Escape, a state change that tears the screen down, or a Destroy. The fix is to send the message from OnDestroy. The button then only changes the state back or destroys the component, and any way the object goes away tells the lobby once. I need a test that joins Spring Cup, presses Escape, and checks that we are back on TournementPage with uLobby.LobbyServer.queues empty. I also want the existing back-out test to assert the queue is empty, since that path had the same gap.

The second problem is in NetworkConnectionManager.uLink_OnConnectedToServer. It always starts LoadLevel, so a match found by the queue drops the player straight into the map. I would rather not add a flag for where the connection came from. The menu state already tells the two cases apart: a Join passes through LoadingMap, and a queue match should sit in Lobby. So I load the map only when the current state is LoadingMap. Otherwise Ready in the game lobby asks the server for the map.

The match test needs a real host. It hosts a game, quits on the loading screen, and takes that host from MasterServer.PollHostList. It then queues for Spring Cup and sends MatchFound. It should pin down four things: the state is Lobby, tournamentID is "Spring Cup", the level is still "Menu", and clicking Ready loads SpaceStationLevel. Leaving a loading screen must not spawn a second ship when the level finally arrives, and that check probably belongs in the match tests.